The mall paging test for the 背景 category assumes the grid shows exactly 12 items per page, with only 街景12 on page 2. That breaks when the page size differs, such as under Mono's font metrics. It should check page contents against the grid's real page size.

Today the test opens the store, picks the 背景 top category, and asserts that pGoods_New1 holds exactly 12 items. After clicking the "2" page label it waits for the goods to equal just 街景12. That hardcodes a page size of 12, but the number of items per page comes from how many the grid can show. We are also turning off font autoscaling on MallMain_New, because Mono's wider default font pushes the close button out of its fixed-width column. The layout the test sees can therefore differ from the one it was written against.

I'll build the expected list for 全部 of 场景: 天空 first, then 街景1 through 街景12. The first page should equal the first MAX_PAGE items and page 2 the next MAX_PAGE. The test still requires a label "2", so this assumes the list is longer than one page. The PageIndex check of 1 stays, and the page-label comment no longer claims exactly two numbered pages.